In the horary form (Horoskop > Horarny), choosing a date, time and town and pressing Wykreśl Horoskop does not draw the chart properly. Instead an error box appears, Błąd nr 91, raised while frm1 paints. This means the horary feature cannot be used at all. What is wanted is that the chart for the moment of the question is computed and drawn on frm1 with no error box. For example, a question asked on 15.06.2025 at 14:00 in Wrocław should show the Sun at about 24° Gemini.

Error 91 is VB's "object reference not set". In this part of frmHorarna, the working tables are declared with no bounds: de, ho, kahor, porb, horczas, the 2D tables frupro, horfru, horkol, horpro, horczas1, horczas2, horref and grhor, and the string table horkier. Declared that way, each one is Nothing until some code ReDims it. Other partial files of the same form do the same with hortra, horłuk1 and horłuk2. Probably some path reaches these tables before any ReDim has run, for instance frm1's Paint or the aplikacja/frustracja routines such as BadajAplikacyjność. The first indexed access then throws.

I could hunt down every place that should ReDim them first, but the sizes are fixed by the domain: twelve houses or signs, and eighteen for the decan/hypsom/kahor tables. So I give each field its bounds at declaration: de, ho and kahor to 18, porb and horczas to 12, and every 2D table to (12, 12). The arrays then always exist and are zeroed, index 0 is still available, and any existing ReDim keeps working. I apply the same to hortra, horłuk1 and horłuk2 in the other partial files.

Live arrays alone are not enough. The chart also needs positions computed for the moment asked before it is shown, so in the display routine, before Hide, I call czasgw, domy("") and pozycje(""), the way the data forms do. One edge case remains: if any code relies on a table being Nothing, or on a ReDim without Preserve to clear it, that still needs a look. A UI test should pick Wrocław, set 15.06.2025 14:00, and press cmdWykreslHoroskop. It should then assert that no message box appeared, that frm1 is visible, and that s(1) falls between 84 and 85.